When a user logs in, the user object that comes back has no count of what they did today, so the client cannot show minutes played and jammed without counting them itself. The login response should carry today's minutes: time from the user's own graded attempts today, leaving out other users' attempts, and time spent in today's jams they belong to, with a jam that is still open counting up to now. The totals must come from the server's stored data.

The auth mutation builds a TuneSession for the user and saves it, and it returns the saved session, which carries the user. UserStats already has MinutesPlayedToday, MinutesJammedToday and a TotalMinutesToday sum, but nothing on the server fills them in at login. So I'll add a static UserStats.Today(context, userId) and assign its result to user.Stats where the session is built. A per-user stored counter would have to be updated on every grade and every jam close, and it would reset badly at midnight. Computing the count at login from data that is already stored avoids all of that.

Attempts don't carry a user id. Their ids are probably prefixed by the id of their UserScoreSession plus ModelId.IdSeparator, so I'll collect the user's session prefixes and keep today's GradedAttempts whose Id starts with one of them. I include the separator so that one session id that is a prefix of another can't match. The prefix filter runs in memory after AsEnumerable, since StartsWith against a list probably won't translate to a query. For jams, I take JamSessions created today that have a member with this user id, and I sum ClosedAt minus CreatedAt, using ZEnv.Now when ClosedAt is null. "Today" is ZEnv.Now.Date.

The test first grades a scale anonymously, then signs up "ada", grades a short attempt and creates a jam, then logs in. It checks three things. MinutesPlayedToday equals only ada's attempt minutes, which shows the anonymous attempt is left out. That attempt lies between 0.1 and 1 minutes. MinutesJammedToday is above zero, because the open jam counts until now. The app needs the IJamMessageDispatcher registered so that the jam can be created.